Adding a child to a Newtonsoft.Json.Linq.JContainer through the XAML type info's vector add fails with a cast error. XAML-built JSON trees, for example a JArray filled from markup, therefore cannot be populated. Adding a JToken to a JContainer through this metadata should work.

VectorAdd_286_JContainer currently casts the instance to ICollection<object> and the item to object before calling Add. JContainer probably does not implement ICollection<object>; as far as I know it implements ICollection<JToken> through IList<JToken>. So the instance cast throws InvalidCastException for any JArray or JObject before Add is ever reached. The element type used here is simply wrong. I will cast the collection to ICollection<JToken> and the item to JToken, which matches what JContainer really accepts. Keeping object and going through the non-generic IList might also work, but it would hide the real element type. A typed cast also fails early and clearly when the item is not a JToken, which fits how the other collection adders reject wrong items.

Whatever registers this adder for the JContainer type still needs a check, to confirm it points here. The test should ask the provider for the "Newtonsoft.Json.Linq.JContainer" type and call AddToVector on a new JArray with a JValue holding "token". It should then assert that the array holds exactly that one token. I will also rename the existing collection test, since it now also covers a collection it does not activate.